Confirmation and warning dialogs built with talsaNorNew are shown modally, but they are never released after they close. Each delete confirmation and each validation warning leaves a form and its window resources alive. The dialogs should be cleaned up as soon as the user answers.

In the delete path, a talsaNorNew titled "JALVOTIX Confirmation" is created and shown with ShowDialog. Then the code reads BraneNo.gblnWarningConfirmInd to decide whether to go ahead. The validation path does the same with a "Warning" dialog and then checks BraneNo.gblnCanBypassWarn. A form shown modally is not disposed when it closes, so every one of these dialogs keeps its handle and controls until the finalizer runs. On a screen used heavily, that probably adds up.

The plan is to call Dispose right after ShowDialog returns. The user's answer comes back through the BraneNo globals, not through the form, so nothing reads the dialog after that point. A using block would also work. An explicit Dispose is the smaller change here, because the if statements already follow the call. I still need to search for other talsaNorNew call sites in this file. A test should show that the confirm and bypass decisions behave the same after disposal.